The tests around pasting and renaming leave gaps. Nobody checks that a toolbar pasted, or a menu dropped, from a partial file loaded in the same set ends up listed in every workspace under this file's group, and stays there after a save and reload. Nobody checks that clearing a workspace's name is refused with a single message and leaves both the tree node and the saved workspace name unchanged. The stamping of pasted copies is also checked apart from the main paste test. Both behaviours need to be pinned down, and the paste checks should sit together.

The paste test already checks the main points of a plain paste. The copy of TB_DRAW goes right after its source under the name "Copy of Draw", gets new ids, and is listed in every workspace. A separate test elsewhere checks that the copy and its button are stamped with a modified revision while the original is not. Both tests paste the same toolbar the same way, so I want the stamping checks in the paste test. To get the same revision numbers, the paste test has to set db.MainVersion to 20.3 first, which means this file now needs System for Version. After that I can assert that the copy's ModifiedRev has user version 1, its first button's has major version 20, and that draw and draw[0] still have a null ModifiedRev. Those four checks cover what the other test was for, so that test can go.

Cross-file paste and drop have no coverage. The tree tests show that workspace items from another file display under that file's group, so the real risk is a copy from Partial.cuix being listed under the partial's group, or not listed at all. I plan to open the sample and Partial.cuix in one DatabaseSet. I then insert TB_PARTIAL into the sample's toolbar root with kCrossDBPasteOp and ID_POP_PARTIAL into its pop menu root with kCrossDBDropOp. Both calls must return true. Covering both ops shows that paste and drop agree, and covering one toolbar and one menu exercises both workspace roots.

I check after Cuix.WriteAndRead, not on the live database. Group and id resolution is what gets written to the file, and a stale in-memory reference could make a live check pass when the saved file is wrong. The new objects should be last in their roots, so I read their UIDs from the reloaded file and expect getWSToolBarByPUID and getWSPopByPUID under "SAMPLE" to find them in every workspace. Reading the UID back is deliberate: the copy gets a new id, so I can't hard-code one.

Clearing a workspace name needs a test. Renaming a WorkspaceConfig should rename the workspace behind it, so an empty name raises two questions. Is it refused with exactly one message box? And does the refusal stop both the node and the database, not just one of them? The test sets PropName to "" inside Cuix.AnswerMessageBoxes. It then expects one message, the config's PropName still "Sample Classic", and DefaultWorkspaceName after a save and reload still "Sample Classic". I use the saved name because it shows what actually reaches the file.

The rename test and the new test both need the "Sample Classic" node from a tree that has already been shown, since the editor always shows the tree before a user edits it. I'll move that setup into a private helper, ShownClassicWorkspace, that builds the tree, shows it, and returns the node. The rename test keeps its behaviour and loses three lines.

A few things should move in other files at the same time. The test for five-hex-digit toolbar ids and the test of separators and submenus in the tree are probably better placed beside the menu command tests. The alias and label tests and the looser safe-parse cases need a look. In this file I'm also dropping the assertion on the three-argument genPasteName call, probably because that overload is going away. I need to confirm nothing else calls it.